The stringer fabrication helpers, along with a few neighbouring spots, carry casts that do nothing. One example is casting an element lookup to a nullable XElement. They clutter the code and may trip analyzer warnings. Remove them without changing behaviour.

In AddDevelopedFixings and CutLiveHoles, the result of stringer.Element(...) is cast to XElement? before the null check. Element already returns an XElement, nullable in an annotated context, so the cast changes neither the type nor what happens at runtime. It only adds noise and probably triggers a redundant-cast diagnostic. I'll drop the cast and let var infer the type. The null guard stays as it is: fixings == null still returns early, and a missing web still skips cutting, as the comment says.

The same cleanup belongs in the stair model and the picker code. There, GetCachedPolyline results are cast to Polyline, and tr.GetObject is cast to DBObject. I should confirm GetCachedPolyline already returns Polyline and that AddNamedEntity accepts it, so overload resolution doesn't shift. The only check needed is a compile. Existing tests around missing fixings or web elements should pass unchanged.